After someone registers, the screen where they fill in their profile (nickname, sex, birthday and photo) does not finish the job. Picking and cropping a photo does not lead to the photo being shown and uploaded, and there is no working way to save the details and continue. New users get stuck, or go on with an empty profile. The screen should check that a nickname is given, store and upload the profile, and only then open the home screen. It should show the cropped photo and upload it. It should report failures in the app's usual error messages, so registration ends with a usable account.

The registration info screen can already launch the system crop intent. It asks for a 128-pixel output with return-data set to true, and starts it with the PHOTORESOULT request code, so the cropped bitmap comes back in the result extras. Nothing handles that result, and nothing turns the entered fields into a profile. Since RegisterConfirm now opens this screen after a successful e-mail registration, and the third-party login flow probably does the same for new accounts, this gap is the last step for every new user. I also need to drop the Welbelix.Util import. The sibling activities use NotifyHelper and the BL managers without it, so those helpers are probably reachable from the Welbelix namespace now, but I should confirm that.

For saving, I'll follow the pattern ChangeNicknameActivity uses. I take the existing profile from ProfileManager.GetMyProfile(), or create one keyed by PassportManager.GetPassportId(). I set the fields, call SaveProfile locally, and then await UploadMyProfile. I could write a separate save path for registration, but the shared manager keeps local and remote state consistent. Birthday is only set when it differs from default(DateTime), and the photo URL only when an upload has produced one. That way untouched fields don't overwrite what may already be stored. An empty nickname is rejected before anything happens.

While the upload runs, I disable completeButton and show loadingPanel. Both are restored in a finally block, so a thrown exception or a false result leaves the user able to retry. Only a true result starts MainActivity and finishes this screen. A false result shows the "保存失败，请稍后再试" message, and an exception shows its message.

In the result handler, I ignore anything that isn't Result.Ok or that has no data. A PickImageId result goes into startPhotoZoom with the picked URI. A PHOTORESOULT result with extras gives me the "data" bitmap, and I return if it is null. I show it in imageview right away, compress it to JPEG at quality 100, and upload the bytes through ProfileManager.UploadPhoto, keeping the returned URL in photo_url for the later save. Errors from that upload are reported, and the loading panel is hidden either way.

A test should check these outcomes. An empty nickname blocks saving. A failed upload keeps the user on the screen with the button enabled again. A successful upload opens MainActivity. A cancelled crop changes nothing. An uploaded photo's URL ends up in the saved profile.